Several identifiers in the formation and group code are misspelled or misleading. There is `multipane` where the concept is "multi-plane", `changeObjTranform`, and a string called `ompath` that actually holds model names. There is also a variable named `auc` that holds an `AnimalAIControl`, not a user control. The same kinds of slips appear in the sibling formation and group classes. They make the code harder to search and easy to misread. I want these names corrected consistently everywhere they are used, with no change in runtime behaviour.

In ArrayListMode the first constructor sets a private flag `multipane` to false, and the constructor that takes a camera location and plane height sets it to true. The name reads like "multi-pane". Elsewhere the same idea is spelled `multiPlane`, for example the field checked on `ObjectInfo` in the group code. I'll rename the field to `multiPlane` so a search for the concept finds it.

The debug routine that logs the formation builds a comma-joined string from each object's `modelName` but calls it `ompath`. That name suggests a file path, so it becomes `omname`. In the two loops that search the `AnimalAIControl` components for "Horse 2 Carriage Right", the cast result is called `auc`, which looks like an abbreviation of a user control. I'll call it `ac` so it matches its type. These are local renames with no effect outside their blocks.

The one rename that reaches beyond this class is `scene.changeObjTranform(objindex, newtransform)`. Fixing the spelling at this call site only works if the method on `CameraCSharp` is renamed to `changeObjTransform` in the same pass. Every other caller must follow, including the one in AnimalGroupMode. I'll keep the old name out entirely rather than leaving a forwarding alias, because a second name is exactly the inconsistency I'm trying to remove. The compiler will then flag any caller I miss. The sibling classes get the same treatment: `lineLenth` and `lenth` in FormationMode, and `setStartContrller` and the `singleRatar*` methods in AnimalGroupMode. The `mindis` variable in `singleRatarForTarget` tracks the largest distance, so it becomes `maxdis`. The unused `ModelInfo` lookups there also go.

Since everything here is a rename, the edge cases are about not altering behaviour by accident. The new private `multiPlane` field must not shadow or be confused with `ObjectInfo.multiPlane` in any expression. Each `ac` must replace `auc` in both the condition and the assignment to `animalAI`. Any reflection, string-based lookup, or Unity `SendMessage`/serialized reference to the old method names would not be caught by the compiler, so those still need a look. For verification, the project must compile cleanly. A formation whose objects are not already in the scene should still be repositioned through `changeObjTransform` and marked "exist". The carriage horse should still be picked as `animalAI`, exactly as before.